The admin page builds query strings for its links by copying the incoming `id` and `pageno` values straight into the URL. If either value contains characters such as `&`, `=`, `#` or spaces, the generated links break or carry extra parameters. Both values should be URL-encoded wherever they are written back into a link, so the generated links always round-trip the original values.

Two helpers build query strings from the current request. One skips a given key, and the other substitutes a value for a given key. Both append `QueryStringid` and `_requestpageno` by plain concatenation after their null checks. Because the raw value goes into the string, a value holding `&` or `=` splits into extra parameters, and a `#` or space yields a malformed URL. The next request then sees something different from what the page received. I'll wrap each of these appends in `System.Web.HttpUtility.UrlEncode`, keeping the existing `isNew` and `&` separator logic and the null guards as they are. Encoding only the value, at the point it is inserted, is less invasive than rebuilding the helpers around a query-string collection. It also keeps the surrounding branching intact.

`siteid` and the parameters between `siteid` and `pageno` in both helpers are appended nearby. I still need to check whether they are encoded and whether they need the same treatment. The values substituted for a given key in the second helper probably deserve the same look. A test should pass an `id` like `a&b=c d` and a `pageno` with a space. It should assert that the output holds them as single encoded values, and that plain numeric values come out unchanged.